Updating a user's real name and phone fails whenever either value contains a quote, backslash or control character: the request body comes out as malformed JSON and the server rejects it. Separately, when writing a request body throws, the connection stays open. Both paths should be handled properly.

In the update method, the JSON body is built by string concatenation. `user_name` and `phone` go in raw, so a double quote or backslash in a name breaks the document before `HttpWebRequestHelper.GetResultRequest` sends it as a PUT. I could build the body with a JSON serializer, but that means an extra dependency or reshaping this method. The smaller fix is to escape each value with `HttpUtility.JavaScriptStringEncode`, which escapes quotes, backslashes and control characters without adding surrounding quotes, so the existing literal quotes stay right. I still need to check that System.Web is referenced and imported. A null value probably encodes to an empty string, not an exception. A test should send a name containing a quote and a backslash and confirm the body parses back to the same value.

In the earlier write path, the catch just rethrows. The request object `webrequest2` is not released on that path, because the rethrow skips the close that follows, so a failed write leaves its connection open. Calling `Abort()` before the rethrow frees it and keeps the original exception intact.